The variables that hold the user's raw download speed and remaining-gigabytes text are named `const1` and `const2`. They are not constants. They are plain strings read from the console. The names mislead anyone reading the calculation code into thinking fixed values are involved. Rename them so they clearly describe user input. The program's behavior must not change.

Right now the program reads the speed in Mbps into `const1` and the remaining gigabytes into `const2`. Each one is checked with `float.TryParse` using invariant culture and float/thousands styles, and the program prints "Error: enter a number." and returns if the check fails. Later, `Convert.ToSingle` turns each one into `num1` and `num2` for the hours calculation. Nothing about these values is constant: they are ordinary `string` locals filled from `Console.ReadLine()`. A `const` prefix is also misleading in C#, where `const` is a keyword. I'm naming them `input1` and `input2`. That keeps the numbered scheme that `num1`/`num2` already use, so the pairing between each raw string and its parsed float stays obvious.

This is a rename only. Each variable has exactly two uses: the `TryParse` guard and the `Convert.ToSingle` call. All four references need updating together, or the code won't compile. The parsing styles, culture, sleeps, prompts, and arithmetic all stay the same. Names like `finall` could also use tidying, but I'm leaving them alone to keep this focused. There is no logic to test beyond what already exists. If there are tests, they should confirm that the same inputs still produce the same "Result: ... hours" output and that non-numeric input still hits the error path.